Several small problems with power-ups and missions need fixing. The "Use Health power 10 times" mission pop-up shows the wrong icon. Once the magnet or the coin multiplier ends, its leftover duration seems to carry into the next pickup, so the next one can last the wrong length. The green flash when you collect the 2x-coin or magnet power looks blown out instead of the intended green. The power icons also never seem to get their cutoff value applied after sliding in. Each power should start fresh, look right, and be credited with the right icon.

When the repair counter in `Singleton<PGS>.Me.PlayerProgress.A_RepairsUsed` reaches 10, the code shows a MissionPopUp with `PGS.Mission2IconsStatic[3]`. The text is "Use Health power 10 times.", and that mission probably belongs to the third mission set. So the icon should come from `Mission3IconsStatic[3]`. I'll check that this array has a fourth entry and that it is the health mission's icon before relying on it.

The timer problem sits in the deactivation branches. When the magnet is Active and has to be turned off, the code zeroes `magnetPowerStartTimer`, turns off the FX, hides the button, and changes the status. It never clears `magnetTime`. The coin multiplier's default branch does the same: it zeroes `coinXPowerStartTimer` but leaves `coinTime` alone. The collect coroutines say that a power already running only extends its time, so these fields probably build up with each pickup. If they survive deactivation, the next activation starts from a stale total. I'll zero `magnetTime` and `coinTime` in those same branches, next to the start timers, so every path that ends the power also resets its duration. I could reset them when a new power starts instead, but then the extend-while-running logic would have to tell "fresh" from "running" in a second place. Clearing at the end keeps the invariant local. I still need to check whether any other path ends these powers without going through these branches, such as game over or a revive.

The collect effect colour is built with `new Color(72, 255, 0)`. Unity's Color takes floats from 0 to 1, so these values are far above range, which makes the colour far too bright. That explains the washed-out look. Writing it as `72 / 255f, 1, 0` keeps the intended hue. I'll use the same expression in both the 2x-coin and magnet coroutines. Color32 would also work, but SetColor takes a Color, and a plain normalised Color is the smaller edit.

After the icon slides in and the 1.04 s wait, both coroutines call `SetFloat("_CuttOff", 0)`. SetFloat on a property the shader doesn't declare does nothing and raises no error. The intended name is probably `_CutOff`. I need to check the shader on `go2X` and `goMagnet` for the exact spelling and case before changing both calls. If the shader spells it some other way, I use that spelling instead. The IsGameOver re-check after the wait and the skip-animation-if-already-running branch stay as they are.

For testing, I'd collect a magnet, let it expire, and collect another. Its duration should equal one fresh pickup, not the leftover plus new time. I'd do the same with the 2x multiplier, and also stack two pickups while one is running to confirm extension still works. Visually, the collect flash should be plain green. The icons' cutoff should change after the slide-in, and I'd read it back with GetFloat in the editor. Finally, reaching 10 health uses should show the mission-3 icon.